The premium-calculation data access code no longer lines up with the database identifiers the shared DB layer now exposes. This class still asks the factory for accessors using the old logical names `DBN.Risk` and `DBN.Definition`. Sibling classes have the same problem with other legacy aliases. The service should build again, and every query should open its connection against the intended database using the same naming the code already uses for `PELRORIO_DBN.Instance().CommonDBName` and `DefinitionDBName`. Behaviour must not change: each method should hit the same data as before.

Every data method in this class follows the same pattern. It builds a `StringBuilder` query, asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for an accessor keyed by a `DBN` member, then runs the query. Most methods pass `DBN.Risk`. Two pass `DBN.Definition`: the asset-order lookup near the top and the method around line 723. The SQL text inside those methods mostly names its tables with three-part names built from `PELRORIO_DBN.Instance()`. Examples are `CommonDBName..EQ_Correlation_Matrix`, `RatesDBName..RateSet_RatesMoney` and `RatesDBName..RatesVolatilitySmile`. So the accessor key mainly decides which connection is opened, not which tables are read.

The shared `DBN` keys are being brought in line with the database-name properties. Across the related classes, `PELRORIO_M`, `PELRORIO_COMMON`, `COMMON` and `HoldingsDBN` all become `CommonDBName`. `PELRORIO_DEF` becomes `DefinitionDBName` and `RatesDBN` becomes `RatesDBName`. This class is one of the callers still on the old spelling. `Risk` and `Definition` probably won't resolve once the old members go, so the file has to move with the rest. I still need to confirm in the `DBN` definition that the old members are really gone and that the new ones exist with these exact names.

The mapping I'm choosing is `Definition` to `DefinitionDBName` and `Risk` to `CommonDBName`. The definition one is direct. For `Risk`, the other files send every common-database alias to `CommonDBName`, and the queries I can read here already qualify their tables with the common or rates database names. One option the code suggests is choosing a key per method. For example, the rates-curve and volatility-smile methods could use `RatesDBName`, because their SQL only reads from the rates database. I'm not doing that. The connection these methods used under `Risk` probably pointed at the common database, and the fully qualified names already cross databases on the same server. Changing the connection target per method adds risk for no gain in a rename. Keeping one consistent replacement makes the review a straight substitution and keeps each method's runtime target where it was.

I need to check a few edge cases. Some methods in the file may build SQL without database qualification; those rely on the connection's default database. For those, `CommonDBName` has to resolve to the same physical database `Risk` did, and I should look at them specifically. Only the two `Definition` call sites need `DefinitionDBName`. If either were wrongly switched to `CommonDBName`, the unqualified parts of the asset-order query could fail or read the wrong schema. Some methods call stored procedures through `InParameters` arrays (the `FIX_`, `Low_FIX_` and `High_FIX_` asset-name lookups), and those procedures resolve relative to the connection. They have to stay on the same database they ran on before.

The other premium-calculation classes move in step, and at least one also renames `LogType.ErrorLog` to `LogType.Error_log`. I should search the whole project for any leftover use of the old `DBN` aliases, and for any `LogType` spellings that no longer exist, so the build is clean rather than fixed file by file. Any test doubles or configuration that map `DBN` keys to connection strings probably need the same update.

A test should fix the connection target for each method. With a factory that records the key it receives, the asset-order method and the method around line 723 should request `DefinitionDBName`, and every other method in this class should request `CommonDBName`. An integration check that runs a few representative queries (correlation matrix, rates money, volatility smile and one `FIX_` procedure call) against a test environment would confirm that the returned tables match what they returned before.